In the WEB-side SQL class, deleting a reservation and running the last-visit check (GetLastRaitenSQL) can leave the WEB connection open. The next call on the same object then fails when it tries to open the connection. Both should leave the connection closed on every path, and the delete's work should be committed. The communication-state check is also backwards: a stale processing row should count as stopped on a working day, not on a regular holiday.

The delete method opens m_sqlConnection_WEB, binds the command to it, adds the tenpo, yoyaku and kokyaku parameters, and runs ExecuteNonQuery. It returns the count without closing the connection. Any later method on the same instance that opens the connection, such as GetSystemManageSQL, probably throws because the connection is already open. I want the command to run inside a transaction started right after Open, committed after ExecuteNonQuery, and then the connection closed before returning. That way the statements land together, and the instance is reusable. Probably more than one statement runs between the parameter setup and the final execute, so those need a look to be sure they all use this command.

In GetLastRaitenSQL, three branches set bMIRAITEN to false and return true directly from inside the reader loop. Those exits skip whatever close happens at the end of the method. Each of them needs to close m_sqlConnection_WEB before returning. Restructuring the loop around a single exit is the other option, but it would touch the break logic around the "予約数" and KAISUU checks. Closing at each early return is less risky. Any other early exits in this method still need a look.

In GetCommunicationStateSQL, CommunicationState is set false when RegularHoliday is non-empty. That marks holidays as stopped, when the intent is that a stale row on a holiday is tolerated. The condition should test for an empty RegularHoliday instead.

Tests should pin down three things. After a delete, a second call such as GetSystemManageSQL on the same object must succeed. The same must hold after GetLastRaitenSQL in every outcome. For the communication state, a stale row on a working day must read as stopped, one on a holiday as running, and a fresh row as running.